The planet data class no longer builds against the current shared enums. Its mission-grade tier checks (basic, nightmare, hell, god) and its world boss and dark raid lookups still refer to enum members and a data-table index type that have been renamed. Nothing that depends on planet data can compile until this is fixed, and the tier checks and boss lookups must keep giving the same answers afterwards. Code elsewhere also needs the number of continents and the number of mission grades. It should read both from this class, next to the existing stage count, rather than hard-coding them.

Today `fcDataInfoPlanet` classifies `m_eMissionGrade` through four properties. Each one is an inclusive range check over `fcE_MISSION_GRADE_TYPE`. Basic runs from `First` to `Third`, nightmare from `Fourth` to `Sixth`, hell from `Seventh` to `Ninth`, and god from `Tenth` to `TwelveithGod`. The grade enum now uses descriptive names: `fcEMG_NORMAL` through `fcEMG_FROZEN`, then the `fcEMG_NIGHTMARE_*`, `fcEMG_HELL_*` and `fcEMG_GOD_*` groups. The ordinal names no longer exist, so these properties fail to compile. The four boss lookups have the same problem. `GetWorldBossKey`, `GetWorldBossMapKey`, `GetDarkRaidBossKey` and `GetDarkRaidMapKey` all index `m_DataList` with `fcDataManager.fcE_DATA_TYPE.OtherType`. Other callers now index the data list with the top-level `fcE_DATAINFO_TYPE`, for example `fcE_DATAINFO_TYPE.Character` and `fcE_DATAINFO_TYPE.CaratShopItem`.

The fix is a rename, not a rewrite. I keep the `>=`/`<=` range form and map each tier onto its first and last member in the new naming: `*_NORMAL` up to `*_FROZEN` for each prefix. I could list members explicitly with equality checks, which would not depend on enum order. But the existing code already relies on ordinal ranges, and the mission panel compares against `fcE_MISSION_GRADE_TYPE.fcEMG_NORMAL` with an equality check. The range form only holds if each tier's members sit together in the enum and run in that order, with `_NORMAL` lowest and `_FROZEN` highest in each group. I still need to check that against the enum declaration. If some other member falls between a tier's `_NORMAL` and `_FROZEN`, that predicate would start matching it without any warning.

For the boss lookups I change only the table index to `(int)fcE_DATAINFO_TYPE.OtherType`. Everything else stays as it is: the cast to `fcDataInfoOtherType`, the filters on `fcE_OTHER_TYPE.WorldBossInfo` and `WorldDarkBossInfo`, the matching on `m_Param3` and `m_Param1`, and the first-match behaviour. I should confirm that the new index reaches the same table as the old one. If it points at a different table, the `as` cast returns null and `data.m_eType` throws, rather than simply finding no match.

For the counts, I add `MISSION_CONTINENT_COUNT` and `MISSION_LEVEL_COUNT` as `public static int`, matching `MISSION_STAGE_COUNT`. The continent count is set to 10. The level count is `(int)fcE_MISSION_GRADE_TYPE.Count`, so it follows the enum automatically instead of being a second literal to keep in sync. I could work out the continent count from loaded planet data instead. But callers probably want it to size arrays before or independently of loading, and a static value next to the stage count is what those callers expect. The value 10 still needs checking against the data sheet.

Other code moves to the same names in parallel. The mission panel compares against `fcEMG_NORMAL`, and several other files switch to `fcE_DATAINFO_TYPE`. Whatever else still uses `fcDataManager.fcE_DATA_TYPE` or the old ordinal grade names has to be renamed before the project builds. The callers of the new counts probably live in code I still need to look at.

A test should check each tier predicate at both of its ends. It should return true for `_NORMAL` and `_FROZEN` of its own tier, and false for the neighbouring tier's boundary member. It should also pin `MISSION_LEVEL_COUNT` to `fcE_MISSION_GRADE_TYPE.Count`. For the boss lookups, a small OtherType table should show three things: a matching `WorldBossInfo` row yields its boss key and position, the reverse lookup returns the map key, and an unknown key returns 0.